When a bill is being made in LamToa, the user can change a line's quantity, price or goods group before saving. If the tab is closed or the form reloads before the bill is saved, those edits are lost. The form rebuilds every line from the database with default values, and the work must be typed again. The form should keep an unsaved draft of the bill being made, so that reopening it brings back the changed lines. Once the bill is saved, the draft should be gone so it is not reapplied to the next bill.

Today the form builds t0 from the day's transactions. Each row gets its defaults and computed amounts such as ThanhTienG. Then Toa_Class.Table_Data is rebuilt from t0 plus the grouping tables, and t0, t1 and t2 are accepted. Nothing the user edited survives that rebuild. Toa_Class already has load_xml_Toa, which fills DuLieu.DS_Toa_XML, and a _xmlfile path. So the place for a draft exists, but this form never writes to it or reads from it.

I will use that existing file rather than adding a new store or database table. After t0 is built, I call load_xml_Toa and match each row to the draft by ID, quoting the ID for Select. Only the editable columns are copied back: Toa_SL, Toa_Gia, Toa_NhomHang_ID and Toa_NhomHang_Ten. The computed columns are then derived from them as usual. A column can be missing or null in the draft, so I check Columns.Contains and DBNull first. XML keeps numbers as text in invariant form, so double columns are converted with InvariantCulture rather than the user's culture. After the totals are recomputed and the tables accepted, I write t0 to _xmlfile when it has rows. If t0 is empty, I delete the file only when the loaded draft is also empty. That way, a reload that happens to produce no lines does not wipe a draft that still holds work. After a successful save and the history entry, the file is deleted so the finished bill leaves no draft behind.

One thing also has to change elsewhere. read_xml_toa opens a StreamReader on the file and never closes it, while ReadXml reads the path itself anyway. That open reader probably keeps the file locked, which would make the later write or delete fail. I drop the unused reader. I still need to confirm that load_xml_Toa copes with a missing file on first use. Whether the path is tied to the day, as the draft is meant to be, also needs a look in Toa_Class.

The test should open LamToa for the supplier and day, set one line's Toa_Gia to 32000 and call tinh. It then closes the tab, reopens the form, and asserts that the price came back from the draft. After saving, TTHANG and THANH_TOAN must reflect the edited price: 620000 gross, with the commission at 12400. The draft file must no longer exist.